Opening a project that has more planes, mics or speakers than the side panels currently have rows for fails. The panels have no row for the extra items, and adding an item at runtime does not add a visible row either. Each item should get a properly placed row, so larger projects open and display correctly.

The audiences panel's adaptarseAProject loops from 1 to project.numeroDePlanos and calls setAudiencia and actualizar on c_audiencia(i). It assumes the row already exists. Rows are only created in inicializar, so a project with more planes than that leaves c_audiencia(i) as Nothing, and the call fails. The shared add-plane routine in Controles builds its own c_audiencia entry but never tells this panel, so the panel keeps a gap. I'll give the panel a public method that builds the row for plane n. It sets the audience, refreshes it, parents panel_de_ubicacion to panel_audiences_location, and places it at Left 0 and Top 10 + (n - 1) * 30. That placement should probably be checked against inicializar. adaptarseAProject calls it when the slot is empty, and Controles calls it after adding a plane.

The mic and speaker panels have the same gap and need the same fix, each with its own parent and offsets. Controles.adaptarse_a_project also has to fill its own shared arrays before the panels adapt. A regression test should save a project whose mic count reaches the first empty panel slot, reopen it, and check that both the panel's row and the shared row show that number.